An activator binding dictionary can today only be created for a gamepad button, so macro activators cannot be tied to a keyboard key. Callers need to build one directly for a keyboard scan code, so that keyboard-based bindings work the same way gamepad ones already do.

ActivatorXBBindingDictionary has a constructor taking a GamepadButton, which wraps it in an AssociatedControllerButton by setting its GamepadButton property and stores it in _controllerButton. AssociatedControllerButton already has a KeyScanCode property, so the container can represent a keyboard key. The only thing missing is a way to create the dictionary from a KeyScanCodeV2. The alternative is making callers build an AssociatedControllerButton themselves, which would be inconsistent with the gamepad path.

I'll add a parallel constructor taking KeyScanCodeV2 that sets KeyScanCode on a new AssociatedControllerButton, plus the using for the KeyScanCodes namespace. The indexer and the rest of the class stay as they are. I should check that code reading _controllerButton handles the key-based case and doesn't assume a gamepad button is set. A test should build the dictionary from a scan code and confirm the associated button carries that scan code.